Currency rewards are logged to analytics with the wrong product id. Hard and soft currency granted from a level-up reward should carry the level product id. Everything else should carry the wheel product id. Today the choice depends on whether the origin equals the enum's default value, which does not reliably mean "level-up". As a result, promotion analytics get misattributed.

When a HardCurrency or SoftCurrency reward is applied, the code adds the currency through CurrencyManager and then calls AnalyticsHelper.LogHardCurrency or LogSoftCurrency with AcquisitionSource.Promotion. It picks WheelProductId when origin == default(RewardOrigin) and LevelProductId otherwise. That ties attribution to whichever RewardOrigin member happens to sit at value zero. It probably breaks if the enum's ordering or membership changes. Any non-default, non-level origin would also be wrongly tagged as a level reward. The intent is "level-up gets LevelProductId", so I am testing against RewardOrigin.LevelUp explicitly, and every other origin falls back to WheelProductId.

I am not adding a per-origin mapping. Only two product ids exist here, and the binary check states the rule directly. Other files change alongside this one. For example, a debug command now passes CurrencyType.Premium for its hard-currency animation. I still need to check how RewardOrigin is defined and who calls this method. A test should confirm that a LevelUp origin logs LevelProductId, and that a wheel origin and the default origin both log WheelProductId, for both currency types.